The rope-swing direction logic in RoundAbout1 barely works while the mouse is held. The swing-side flags get sampled only at certain frame rates: at the default SwitchSpeed of 15, only when a frame's deltaTime falls between about 0.06 and 0.067 s. At normal frame rates the flags never update. There is also a wrong direction: when the anchor is up and near, the player is on the right side and moving right and up, the left swing turns on instead of the right. Holding the button should sample the flags shortly after the press at any frame rate, and that case should swing right.

SwitchTime is set to 1 on every frame the branch runs. According to its doc comment, that branch runs on held frames. Inside the ray-hit branch it is then reduced by deltaTime × SwitchSpeed, and the flags update only when the result lies strictly between 0 and 0.1. Because the countdown restarts from 1 every frame, it never builds up over time. The outcome depends on a single frame's deltaTime, which is why sampling only happens in that narrow window. The fix is to set SwitchTime to 1 only when Input.GetKeyDown(KeyCode.Mouse0) fires, and let the decrement run on each held frame whose ray hits. With deltaTime 0.016 the value goes 0.76, 0.52, 0.28, 0.04, so the fourth held frame samples. After that it drops below zero, so a press samples roughly once unless frames are very short. The TheRed path, which sets 0.1, keeps its behaviour: that frame samples only when deltaTime is under about 0.0067 s. I rewrite both comments to describe this accurately.

The branch for UpAnchorNear && Rights2 && Rights && MovingUp enables RoundLeft and disables RoundRight. Anchor up, player on the right and moving right and up should swing right, so I swap the two. RoundAbout2 has the same block with the same mistake and needs the same swap.

For tests, the Obstacle press needs a 0.016 s press followed by three 0.016 s steps, and must assert that sampling happened. The direction truth-table string changes only at the up/right/moving-right/moving-up slot, from L to R. The UPZ2 and space-swing tests should now expect RoundRight, and their release assertions should check that RoundRight turns off. The space-swing setup needs a positive x velocity so that it actually exercises the moving-right case.